On a case-sensitive file system, a teacher who uploads a photo with an upper-case extension, such as IMG_0042.JPG, saves without an error. The profile page then links to a lower-case .jpg photo that cannot be fetched, so the picture is broken. The upload should work whatever the case of the extension. The tests should prove the photo URL actually serves, and they should rely on the template sheet that ships with the site instead of copying one in.

The photo test in TeacherTests uploads photo.jpg, which is already lower case. It checks that the message is empty, that the page contains an img tag for ../photo/王五.jpg, and that the full and small JPEGs come out at 150x112 and 80x60. It never requests the image over HTTP. So a file stored as 王五.JPG would pass on Windows and break on a case-sensitive server. In my_mypic the saved name is the teacher's name plus fileExtention exactly as uploaded. The page probably always refers to the lower-case form.

I'll lower-case the extension where the name is built, in my_mypic, rather than loosening the link or the lookup. That gives one canonical name on disk. The test switches to a file named IMG_0042.JPG, which should also be 40x30 so the size assertions still hold. It then does a RawGet on photo/王五.jpg and expects HttpStatusCode.OK, which pins down the served path and not only the markup. The existing checks on the files under photo and photo_small stay as they are.

The style test copied muban.xls from the test data into upload/muban before the administrator import. Since the site now ships that sheet itself, I'll drop the copy and just note that the shipped upload/muban/muban.xls is imported. That matches the removal of PlaceTemplateSheet elsewhere. The template test now temporarily moves the sheet aside to get its "not found" case, and puts it back in a Finally.